The incident-management settings code no longer builds. The incident priority levels it uses are now called Critical, High, Moderate and Low, but this view model still refers to the old names for the top and middle levels. The name `Helper` also probably resolves to more than one type here now. I want the four priority checkboxes and the SLA caption suffixes mapped to the renamed levels, with the same meaning as before. Critical is the top priority and Moderate is the third. Otherwise the incident settings screen cannot be built or used.

The SLA part of this view model does three things. `Init` looks up the SLA records for each priority and sets `Priority0Txt` through `Priority3Txt` to " / " plus the record's `CaptionStr`. The load method sets `IsPriority0`..`IsPriority3` from `source.Priority`. The save method turns those flags back into a single priority with a nested conditional: the first flag set wins, and if none is set the result is `Low`. Today all three places use `IncidentPriority.Maximal` and `IncidentPriority.Medium`. Those names no longer match the enum, which now has `Critical` and `Moderate`, so the file fails to compile.

The fix is a straight rename that keeps the mapping. Slot 0 means `Critical`, slot 1 `High`, slot 2 `Moderate` and slot 3 `Low`. I keep the ternary order and the `Low` fallback, so records saved before the rename should still round-trip, as long as the stored values behind the names did not change. I'd like to confirm that in the enum definition.

I also add `using Helper = GALVETIX.Tree.Model.Helper;`. Another file in this set gets the same alias, so `Helper` is probably ambiguous now across the imported namespaces. An alias settles it once and leaves the call sites alone, which is simpler than qualifying each use.

Other call sites need the same rename, including the SLA editor that builds `ModelP0`..`ModelP3` from the response records. That editor's priority-to-slot mapping still deserves a careful look of its own. The edge cases in this file stay as they are. If `Init` finds no record for a priority, that caption is left untouched, and if no flag is set on save, the priority is `Low`.

A test should load a source with each of the four priorities and check that exactly the matching flag is set. It should then save and confirm the same priority comes back. Finally, `Init` should be checked to put each record's caption on the matching slot.